Three problems show up on the drawing surface. First, a double click never reaches the tool as a normal press and release: the second press goes straight to DoubleClick, so a tool that relies on MouseDown/MouseUp pairs gets out of step. Second, while a shape is being dragged or a connector is being drawn, the element being manipulated does not appear, or it is hidden under other content. Third, in-place editors drift away from the shapes they edit once the view is zoomed or scrolled. All three should behave correctly.

Right now the pointer-pressed handler treats a press with ClickCount of 2 as a separate case. It calls Tool.DoubleClick at once and skips the capture, isPressed and Tool.MouseDown. The pointer-released handler only acts when isPressed is set, so the second click of a double click produces no MouseUp either. A tool that starts something on MouseDown and finishes it on MouseUp sees the first click complete, then a DoubleClick with no press around it. I want every primary press to go through the same path: set isPressed, capture the pointer, call MouseDown. I record whether the press was a double click in a new field, and on release, after MouseUp and releasing capture, I call DoubleClick. The tool then gets a full press/release pair first and the double click after it, so its state is settled before it reacts. isDoubleClick is reset on every primary press, so a later single click does not carry the flag over.

For rendering, the paint handler draws ViewPart.All between the background and the overlay. From the behaviour I infer that All leaves out the dynamic content, meaning the shape being moved or the connector being created. That is an inference and still needs a check against the view model. I'll add a second DrawView call with ViewPart.DynamicPart after All and before DrawOverlay, so the manipulated element is drawn above the static content. I'll add a comment explaining the order.

The editors on editorLayer are placed in model coordinates, but nothing maps those to the current zoom and scroll. InvalidateView is the natural place to sync this, because it runs after input and probably after view changes. I take the origin from viewModel.ToView(Vector2D.Empty) and the scale from SizeToView on a unit vector, then set a MatrixTransform on the layer. I set RenderTransformOrigin to TopLeft in the constructor, because Avalonia's default is the centre and that would offset the matrix. I need to confirm that scroll and zoom changes actually go through InvalidateView.

Tests should cover these points:
- A double click produces MouseDown, MouseUp, MouseDown, MouseUp, then DoubleClick, in that order.
- A single click after a double click does not fire DoubleClick.
- The dynamic part is drawn after All.
- The editor layer's transform matches the view's scale and origin when the view is zoomed.